When connectors or void bodies are deleted and the browser rebuilds its node caches, the void body entries are not reset along with the connector entries. Rebuilding can then fail on void body ids that are already present, and iterating over the connector map during cleanup can fail if the map changes. Both caches should be rebuilt cleanly each time, so that deletions update the browser without errors.

At present RebuildCache clears only conIdToBrowserNodeDic before calling ceBrowser.RefreshBIMNodes. Its doc comment claims void body entries are rebuilt through callbacks, so Add there would throw on an id that was never removed. That reasoning is backwards. If the refresh callbacks add entries to vbIdToBrowserNodeDic, then leaving the map uncleared means an Add for any surviving void body hits a key that is already present and throws. It also means stale entries for deleted void bodies linger. The right fix is to clear vbIdToBrowserNodeDic next to the connector map and correct the comment, since both maps are now repopulated by RefreshBIMNodes. I still need to check that every callback uses Add and that nothing reads vbIdToBrowserNodeDic between the clear and the refresh.

Separately, the deletion handler loops over conIdToBrowserNodeDic and probably removes nodes or entries inside the loop. That invalidates the enumerator. Iterating over a ToList snapshot avoids the exception. A test should delete a void body and then a connector in a model that has several of each. It should confirm there are no exceptions, that the browser nodes match the remaining entities, and that a second rebuild in a row still succeeds.